The saving throw's d20 roll uses the same constant as the cap on the effect bonus. Tuning that cap would quietly change the die's size. The roll should always be a true d20, whatever the effect cap is set to.

Right now the save method rolls `world.Random.Next(EffectCap) + 1`, and `EffectCap` is documented as both the cap on the effect bonus and the sides of the roll's die. These are unrelated rules that happen to share the value 20. If a mod or a later balance pass raises or lowers the bonus cap, every saving throw turns into a different die, and nothing warns anyone. I want the die fixed at twenty sides on its own terms. The inline comment already says Next(20) gives 0..19 for a roll of 1..20, so using the literal 20 there keeps the code and comment in agreement.

I could add a separate die-sides constant. But a d20 is a fixed rule, and a plain 20 next to that comment reads clearly, so I'll just use the literal. The `EffectCap` summary should then describe only the bonus cap. Other places may still lean on `EffectCap` for the die and probably need a look. A test should pin the roll range to 1..20 independently of `EffectCap`.